On the rooms branch, the battle content class is only an empty shell, so no weapon, relic or consumable prefabs exist. Room features that show, reward or sell items have nothing to work with, which means they cannot be exercised or tested. Until the real battle content is merged, we need a small, clearly temporary set of item prefabs that other code can reach.

Today BattleContent.BuildPrefabs has an empty body, and Gauntlet, Region and Status are empty stubs too. Nothing builds any items, so room code that hands out or displays loot has nothing to reference. I'm adding public static lists for weapons, relics and consumables and filling them in BuildPrefabs with the same Build helpers the project probably uses elsewhere (Obj, Add, Mat, Prefab). I'll make six weapons whose targetTag and costTag cycle through i % 4 and i % 5, so several tag combinations show up. I'll also make two relics and two consumables, each with an icon material, and give each consumable an ItemAttack. Plain lists are enough because the real content will replace them. I'll mark them TEMPORARY so nobody mistakes them for the final design.

The lists are cleared at the start so a second call does not pile up duplicates. The casts assume TargetTag has at least four values and CostTag at least five, which I still need to check. I also need to confirm that Consumable really needs an ItemAttack on the same object. A test should check that after BuildPrefabs the lists hold 6, 2 and 2 prefabs, and that calling it twice leaves the same counts.